In RoleSlotInfo, the code that adds a card to Leader.Instance.CardList first stores a membership check in a throwaway `flag` boolean before testing it. This happens in two places. Make those spots read directly, with no change in behaviour, so the add-if-absent logic is easier to follow.

In two places RoleSlotInfo parses `_cardId` into CardId. It then sets `bool flag` to whether Leader.Instance.CardList contains the card info (`roleCardInfo` in one place, `cardInfo` in the other), and adds the card only when `!flag`. The local is used once, right after it is assigned, and its name says nothing. It only makes the reader look back a line to learn what is being negated. I will put the Contains call straight into the `if` condition. I am not moving this into a shared helper or replacing the list with a set, because the Contains check and the Add depend on how CardList and its equality are defined, and that lies outside this change.

The order of evaluation stays the same: Contains runs once, before the Add, and the Position assignment and CardId parsing are untouched. Nothing else has to change. Any test only needs to confirm that a card already in CardList is not added again and that a card not yet there is added exactly once.